Parameter resource IDs are computed in two places that use different enums. ParamUtility builds IDs from ResourceDataBase.AssetId values such as Param_Usa and Param_Stage_1_1, while the plaza code uses EResourceParam values such as Huku and GatyaTable. PARAM resources should be identified through one common parameter enum everywhere. The usa, stage, usa-pattern, entry-pattern, stage-usa-cos and present IDs must keep resolving to the same parameter files as they do today.

Today every getResouceID_* helper in ParamUtility takes a base value from ResourceDataBase.AssetId and adds an offset. For stage, usa pattern and entry pattern the offset is stgType * kStgOffset + level * kLevelOffset, where kStgOffset is kLevelOffset * 4. Usa params add `no`, stage usa cos adds stgType, and presents add the EPresentCondition value. Other code loading PARAM resources, such as PlazaParamManager, goes through EResourceParam. These two numbering schemes are the problem. The plan is to move everything onto EParamDataType, so each helper takes its base from UsaDataParam_0, StageParam, UsaPatternParam, EntryPatternParam, StgUsaCosParam_0 or PresentCosParam. The offset arithmetic stays exactly as it is. I am not adding a lookup table, because that would mean rewriting every caller, and the helpers already hide the arithmetic.

The risk is in the layout. Each offset only works if the new enum puts its entries contiguously, in the order the arithmetic assumes: stage type, then level, in blocks of kLevelOffset, then one per stage type for cos, and one per present condition. I still need to check the EParamDataType definition against this. I also need to check that whatever maps these IDs to assets agrees with it. PlazaParamManager changes alongside, and the gatya table IDs become GatyaItemTblParam_A plus the table ID. A test should check that the first and last stage/level combinations, the first and last stage usa cos, and every present condition resolve to the expected asset and load without error.